On the student and parent tabs of the add/edit student dialog, the text boxes start too close to their captions, so longer captions probably crowd or run into the field beside them. I want every entry field on both tabs, including the two multi-line notes boxes, to start a little further to the right, so each caption has room and reads cleanly. The right edge of the fields should stay where it is now, so the column still lines up and the form does not need to get wider. Tab order, heights and behaviour must not change.

Right now every text box on both tabs sits at x = 130 with a width of 230, so each one spans 130 to 360. The student tab runs from _textStudentFirstName at y = 6 down to _textStudentNotes at y = 344. The parent tab runs from _textParentRelationship at y = 6 down to _textParentNotes at y = 370. The two notes boxes are multi-line with vertical scroll bars and are 50 high. All the others are 20 high. The caption labels sit to the left of each box. I have not checked their exact sizes here, but the gap they get is whatever lies before x = 130, and that probably is not enough for the longer captions.

The fix is to give the label column ten more pixels by moving every box from 130 to 140. I want the right edge to stay at 360, so each width drops from 230 to 220. That keeps the fields flush with whatever sits to their right and means the tab pages and the form do not need resizing. The boxes lose a little width, which costs far less than clipped captions.

Other ways to do this are possible. I could make the labels smaller, change the font, or turn on AutoSize and let the layout flow. But the form is laid out with absolute points throughout, and switching one column to flowing layout would mix two styles in the same InitializeComponent. I could also shift only the boxes whose captions collide, but that would leave a ragged left edge, so every box moves together. The y positions, Name, TabIndex, Multiline and ScrollBars settings stay exactly as they are, so keyboard order and behaviour are unchanged.

The edge cases are the two notes boxes, which have their own heights. Only their x and width change. Their height stays at 50, so they still end where they did. The two tabs share row positions for different fields; for example, first name on the student tab and relationship on the parent tab are both at y = 6. Because of that I apply the same left edge to every row on both tabs, so switching tabs does not make the column jump. The tooltip attached to _textStudentVelvitoName is tied to the control, not to its position, so it should be unaffected. It is still worth a look at any label whose right edge may reach past 140, to make sure ten pixels is actually enough.

Nothing outside this layout code should need to change for this fix. The dialog tests reach the boxes by field name through reflection and set their Text, and they do not depend on coordinates. The helper that invokes SaveClicked and collects message captions is being reworked separately in the tests, and that work is independent of the layout.

If I add a test, it should pin down the geometry rather than exact numbers chosen by hand. For each caption label and its paired text box, the box's left edge should be at or beyond the label's right edge. All text boxes on a tab should share one left and one right edge, with the right edge still at 360. Existing save tests on the dialog, such as those that enter names and relationships and then save, should keep passing unchanged.